The native layout structs (the `_Repr` types) are scattered, each sitting next to its managed wrapper class. Their hard-coded sizes and offsets, such as the 216-byte `UNetworkSettings` layout, are hard to find and hard to check against a given game build. Layout definitions should live apart from the wrapper classes, so each wrapper file holds only its managed API.

Right now this file holds two things. One is the `UNetworkSettings` wrapper, which resolves fields through `GetFieldOffset`. The other is `UNetworkSettings_Repr`, an explicit-layout struct declared with `Size = 216` and `Pack = 8`, with `UDeveloperSettings_Repr Super` at offset 0. Its `ToManaged` turns its own address into a pointer with `Unsafe.AsPointer` and passes it to `factory.CreateUObject`. Other wrappers follow the same pattern, and some of them use `fixed` instead or take their size from a per-game constant. So layout details end up spread across many wrapper files.

I am taking the struct out of this file. I am not reworking it in place, because the wrapper still declares `ITypeRepr<UNetworkSettings_Repr>`. That means a struct with the same name and namespace probably has to be defined elsewhere, and it must keep size 216, `Super` at offset 0 and a working `ToManaged`. After the move I need to check whether the `StructLayout` and `Unsafe` usings here are still needed. A test should pin down that `sizeof` of the struct is still 216, and that `ToManaged` still returns a wrapper over the same native pointer.